Private constants in the codebase carry a `k_` prefix, while the rest of the code uses different naming. Examples are the PlayerPrefs key names in the user data class, the remember-credentials key in AppConstants, the accepted date formats in the JSON date helper, and the crash log file name in CrashReporter. The `k_` style matches nothing else around it and makes the code look inconsistent. These private constants should follow one plain PascalCase convention. The PlayerPrefs keys and file names they hold must keep their current string values, so that credentials users have already saved, their settings, and existing crash logs still work.

In this user data class, three private const strings hold the PlayerPrefs keys for saved login credentials: the user ID, the session token, and the development-mode flag. They are named `k_SavedUserIDKey`, `k_SavedSessionTokenKey` and `k_SavedDevelopmentModeKey`. Three methods use them. The save method writes all three and then calls PlayerPrefs.Save. GetSavedLoginCredentials reads them back. DeleteSavedLoginCredentials removes them. The `k_` prefix is the only thing I want to change. The other private static field in view, `m_CurrentUser`, keeps its `m_` prefix, so this pass is only about constants.

I'm renaming them to `SavedUserIDKey`, `SavedSessionTokenKey` and `SavedDevelopmentModeKey`. An alternative would be to fold them into a shared key registry, but that changes structure for no reason, and a plain rename keeps the edit mechanical. The string values must stay exactly as they are: "LoginCredentials_UserID", "LoginCredentials_SessionToken" and "LoginCredentials_DevelopmentMode". Changing any of them would silently orphan credentials already stored on devices, and users would be logged out after an update. The behaviour stays the same: TryParse of the user ID, the non-empty token check, and the "1"/"0" encoding of the development flag.

Other files need the same treatment so the convention holds everywhere. `k_RememberLoginCredentialsKey` in AppConstants becomes `RememberLoginCredentialsKey`, and its value stays "RememberLoginCredentials". The readonly format array in the JSON date helper becomes `Formats`. CrashReporter's `k_FileName` is too vague without its prefix, so I'll give it a clearer name, `CrashLogFileName`, and keep "crash_log.txt". All of these are private, so their usages are within their own classes and nothing outside breaks. I should still search the project for any remaining `k_` identifiers I've missed.

No new behaviour needs testing, but a useful check is a round trip: save credentials, read them with GetSavedLoginCredentials, delete them, and confirm the read then fails. I'd also assert the literal key strings, so that a future rename cannot accidentally change what is stored in PlayerPrefs.